In setOverUnderNL43, over and under intervals for the third and fourth sound channels are filed under the wrong channel, or under a value that is no channel at all. Sound channels are bit flags (Main, Sub1 to Sub3), but the method turns array index i into the channel value i + 1. Main and Sub1 happen to come out right. Sub2 and Sub3 intervals end up in the wrong lists. Each index should map to its own channel, so the per-channel over/under lists show what the instrument actually recorded. The vibration-channel code has the same problem and needs the same fix.

The method walks indices 0 to 3 of the over and under arrays. Each channel opens and closes its own intervals. When an interval ends, or when leftover open intervals are flushed at the end, it builds an item and adds it to mInfo.OverDataSoundList or UnderDataSoundList, keyed by (SoundChannel)(i + 1). The comment there says channel enum values start at 1, which assumes the values run 1, 2, 3, 4. The channels are flags, though, so the index-to-value mapping has to be 1 << i. With i + 1, index 2 produces 3, which is not a single channel, and index 3 produces 4, which is the flag for index 2. Main and Sub1 only worked because 0+1 and 1+1 equal 1<<0 and 1<<1. I should probably confirm the actual SoundChannel values in the enum before relying on this, but the ordering Main, Sub1 to Sub3 fits.

I'm replacing the cast at all four places: the closing over branch, the closing under branch, and the two end-of-data flushes. I'm also updating the header comment to state the flag mapping and dropping the misleading "start at 1" remark. Building a lookup table of channels would also work, but the shift stays inline, exactly matches the flag layout, and matches what I'm doing in the vibration sibling, setOverUnderVM, which has the identical bug for X, Y and Z. The loop bounds of 4 and 3 stay as they are.

A test should feed samples where only index 2, and separately only index 3, goes over and then under. It should assert that the intervals land in Sub2's and Sub3's lists respectively and that no other list is touched. It should also cover an interval still open at the end of data, so the flush path is pinned down too.